The super demon challenge still compares against the old name for the easiest challenge difficulty, while other challenges now use the CASUAL tier name. It needs to check the current easiest tier so its easier settings apply on that difficulty instead of failing to build or never triggering.

In ChallengeG10SuperDemon, SetChallengeDifficulty checks for BaseChallenge.ChallengeDifficulty.EASY before applying the easier values: handsDamage 6, eyesDamage 15, and, going by the comment, fewer skeletons, slower hands and a slower, shorter laser. The skeleton spawn coroutine also checks EASY to pick AI difficulty 24, with 11 otherwise. The other challenges (G02, G03, G08, G09, G11, G12, G05) now compare against ChallengeDifficulty.CASUAL, and G04 uses ALLSTAR. So the enum has probably been reworked, and EASY here either no longer exists or no longer names the lowest tier.

The fix is to compare against CASUAL in both places, keeping the numbers and the "everything else uses defaults" fallback exactly as they are. I'm not adding an alias or a mapping layer, because every sibling challenge compares the enum value directly. Some comments still say "easy", which is harmless. Other uses of the old names in this file still need a look. A test should check that CASUAL gives handsDamage 6, eyesDamage 15 and skeleton difficulty 24, and that any other tier keeps the defaults and 11.